The J3 test, which checks that a registration code that fails validation leaves ZTool in trial mode, also feeds in a malformed string ("not a code"). That mixes two different scenarios. The test should cover only a well-formed code that does not validate, so its result is clear.

At present J3 is a Theory with two inputs. One is a 64-character hex string that is well formed but does not validate. The other is the free text "not a code". Each is passed to clsRegister.DoRegisterManual with fixed "12345" and "secret", and the test then asserts that GetRegistrationStatus("ZTool") is still REG_TRIAL. The malformed input tests something else: how DoRegisterManual handles input it cannot parse at all. It probably takes a different path, may raise instead of quietly doing nothing, and that outcome is not what this test's name promises.

I am turning the test into a Fact that keeps only the well-formed hex code, with the same arguments and the same REG_TRIAL assertion. I am dropping the malformed case rather than wrapping it in exception handling, because that would blur what the test pins down. If malformed input matters, it deserves its own test with an explicit expectation, and how DoRegisterManual treats such input still needs a look.